Reading Vector3 and quaternion attributes in the data-reader helpers no longer builds, because TorritroDataType now calls these members Vec3Float and Vec4Float. The existence checks must use those names so that reading saved vector and rotation attributes keeps working.

Before fetching a vector attribute, the helpers here check it with TorritroDataReader_GetObjects.IsAttributeExists(name, TorritroDataType.Vector3). For quaternions, which the comment says are stored as Vector4, they check against TorritroDataType.Vector4. The data-type enum now names these members Vec3Float and Vec4Float, so the old references no longer resolve. The fix is to point both checks at the new members. The early-return behaviour stays the same: if the attribute is missing or has the wrong type, the method returns false.

I could add aliases in the enum instead, but that would leave two names for one wire type. Renaming at each call site keeps the code consistent with the other object wrapper, which makes the same switch and also changes Boolean to Bool. Quaternions must still map to the four-float type and not to a separate rotation type. Any other caller that uses the old member names probably needs the same update, and I should search the project for them. A test should save a Vector3 and a quaternion, read them back and get the values, and should get false for a name that does not exist.